LastBoss and its neighbours carry some confusing names. Boss code calls MainChar's numbered centering helpers, centerBurrito3 and centerBurrito4. These only forward to the real centering method. Vector3 locals holding positions are named "rot". GetHurt takes an unexplained parameter "p". EnemyVictim's startup method is called Start2. Each name hides what the code does and invites mistakes when someone edits boss or particle behaviour. Rename things so the names say what they are, without changing any gameplay.

In LastBoss, the sizzle setup calls MainChar.instance.centerBurrito3(2) and the explode path calls centerBurrito4(2). Both of those just forward to centerBurrito(tenths), which calls Center(0, tenths / 10f). So calling centerBurrito(2) directly does the same thing, and the two numbered wrappers in MainChar can go. Before deleting them I still need to search the project for any other callers. In update() and in the phase code, a Vector3 copied from transform.position is named "rot" even though it is a position, so I'll call it "pos". In GetHurt, the parameter "p" becomes "speed". The summary comment gets the same word, and the math stays the same: 50 + speed comes off lastBossHealth, so 10 takes 1500 to 1440. Naming it "speed" assumes callers pass a speed value. I should confirm that at the call sites.

EnemyVictim.Start2(bool flip) becomes StartLife(bool flip). Every call site has to follow: MainChar.SpawnPinataFairy, GameHelper.spawnParticles and MainCharStatePogo's pogo particle, plus any others the compiler reports. I'm not leaving aliases in place, so stale callers fail to build rather than silently drifting. In the pogo state, I'll also inline the temporary UIPage into UI.GetPage(...).Show(), since the local adds nothing.

Nothing here should change behaviour. A useful check is that the boss still centers the player over the same duration on sizzle and on explode. A hit with speed 10 should still take 1500 to 1440, and reaching zero or below should still run the explode path. Pinata fairies and particles should spawn facing the same way as before.